The Thrift round-trip tests cover battle messages but nothing checks that a full player profile survives serialization. A profile carries nested data (player info, level, experience, a deck with cards and card states, an inventory with items, and a wallet of currencies), so a regression in any nested struct could silently corrupt saves or sync. I want a test proving a populated profile reads back equal and still answers wallet and deck lookups correctly.

The existing ThriftTests write a struct into a TMemoryBuffer, read it back through TBinaryProtocol, and compare with Assert.Equal, as the BattleResult case does. PlayerProfile is the largest aggregate, and it sits in the root NetworkProtocol namespace, so I need to import that namespace. Inventory and ItemInstance live in NetworkProtocol.Inventory, where the type shares its namespace's last segment, so I fully qualify them to avoid ambiguity. I reuse the Bytes helper so the write path matches the other tests instead of building a second serializer.

Equality alone could hide problems if the generated Equals treats lists loosely. So I also check behaviour on the read-back object. The wallet indexer for CurrencyType.Coins should report an Amount of 105, which is the free 100 plus the paid 5. Deck.GetCardState(1, false) should return the state with Hp 50. That ties the card's NetworkId to its state after deserialization. Each nested list gets exactly one element, so the test pins down field mapping without getting into ordering questions. The card sets several non-default fields (Level, Stars, Rarity, Exp), so a field that is dropped or swapped would make the comparison fail. Only this test file changes.